A world started with a rogue start anchor star has no test showing that it survives a save and reload. A reload must bring back the same galaxy, with exactly one anchor star. That matters because the anchor star's lighting and Dyson sphere rules depend on it being restored.

The existing test starts a world from the window with a rogue anchor. It checks that the anchor star gets no Dyson sphere. After a frame runs, it also checks that the anchor's sunLight is disabled while another star's light stays enabled. Nothing covers what happens when that world is saved and loaded again. The anchor is probably rebuilt from the save plus a sidecar, and a mismatch there would quietly give a different galaxy or lose or duplicate the anchor. I'd rather extend this test than write a new one, because it already has a live anchor world. The test gets a new name to say what it covers.

At the end of the test I record TitanWorldsPlugin.LastSnapshotHash. Then I save under "rogue" and load it back, passing LastFailure as the assert message so a failed load explains itself. The test should pin down two things: the hash after the load equals the one from generation, and VirtualAnchorRuntime.IsAnchor matches exactly one star.